Replaying a level breaks NEXT LEVEL. The level counter only ever increases, so finishing Level1 a second time (after picking it again from LEVELS) sends the player to the wrong scene instead of Level2. NEXT LEVEL should always open the level that follows the one just finished. The next level should also start at its normal spawn, not at a leftover save point.

Right now levecompletecheck is a static int that starts at 1 and is incremented on every Finish collision. It never resets on scene loads, so it counts all finishes ever made, not which level was just completed. After a first pass through Level1 it holds 2. A replay of Level1 from LEVELS bumps it to 3, and NEXT LEVEL loads "LEVEL3". The fix is to derive the value from Motorcycle_Controller.CurrentLevel: on Finish, set it to CurrentLevel+1. When NEXT LEVEL is pressed, write that value back into CurrentLevel before calling LoadLevel, so the following finish counts from the right base. I prefer this to resetting the counter from the level menu because it keeps the counter tied to the level actually being played.

I also clear camer.savePoint1 before loading, so a save point from the previous level cannot place the truck in the new one. The sibling vehicle script has the same counter logic and needs the same edit. The test should finish Level1, press NEXT LEVEL and check that Level2 loads with the body at its spawn. It should then replay Level1 from LEVELS and check that NEXT LEVEL still opens Level2.